The security template ACL editor grants edit rights backwards: users without CanModifyAll can edit, and a caller with CanModifyAll is read-only unless allowEdit is set. Editing should be allowed only when the user holds CanModifyAll and the caller permits editing; in every other case the editor should be read-only.

Before opening the ManageACL action, the code builds an ACLConfigTarget whose AllowEdit is computed as `!canModify | allowEdit`. The comment above it says exactly what that means. Anyone lacking CanModifyAll always gets an editable ACL. A CanModifyAll holder is read-only only when allowEdit is false. That reverses the intent of the permission. The comment faithfully describes the buggy rule, so it has to be rewritten along with the expression, or it will keep documenting the wrong behaviour.

The fix is to require both conditions: `canModify & allowEdit`. I'm keeping the non-short-circuit `&` to match the existing style. Both operands are plain booleans, so it makes no difference to the result. The other fields (Resource, Operations, AllowAttributes, and the Matter-versus-client choice of Attributes) stay as they are. I should check where allowEdit comes from, because callers may have been passing values that relied on the inverted rule.

A test should cover all four combinations of canModify and allowEdit and pin down that AllowEdit is true only when both are true.